Remote password verification fails for terminals whose reported name carries leading or trailing whitespace. The admin-exists request already matches these terminals, but the password-verify request does not find the registered server, so the user cannot authenticate. Both remote-auth paths should resolve a terminal the same way, so that padded names still reach the right server.

The admin-exists handler, TiaraServerManagerPrivate_RemoteAuthAdminExistRequestEvent, looks up TiarasPrivate with container.TerminalName.Trim(), and its comment says names are stored without padding. The password handler, TiaraServerManagerPrivate_RemoteAuthPasswordVerifyEvent, uses args.TerminalName as is. When the remote side pads the terminal name, TryGetValue misses and the verify request is dropped, while the admin check for the same terminal succeeds. The fix is to trim in the password handler too. I'll also delete the comment that points out the password handler doesn't trim, since it will no longer be true. Trimming at the lookup matches what the admin path already does, and I don't need to touch how names are registered.

A test should register a server under an unpadded name and send a password-verify request whose TerminalName has surrounding spaces. It should confirm the server gets the verify request. It should also confirm that an exact name still matches and an unknown name still misses. A null TerminalName would now throw on Trim. The admin path already has this behaviour, so it is probably fine, but it is worth a look. I'm leaving the Encoding.Default handling alone.